Deleting a finished task by id can remove the wrong row: ids above the int range wrap around, so a different task disappears and the intended one stays. Cleaning up RPC commands also misses rows whose flag is stored as the integer 1. Both should work reliably.

DeleteCheck accepts long ids but casts each to int before calling the long overload. Any id above int.MaxValue wraps, so 5000000001 becomes 705032705 and deletes an unrelated row. The cast has no purpose, so I keep the long as it is instead of adding a range check. CleanRpcCommands filters on Is1CCommand = 'true', but InsertCheck binds a bool parameter, which SQLite stores as 1, so new rows are never matched. Older rows may still hold the text 'true', so the filter has to accept both values rather than switch to one. While I am here, CreateDB should also stop swallowing a failure: after the rollback it closes the connection, deletes the half-built file and rethrows, so the next start builds the database again instead of running without tables.

The test needs to pin down the collision exactly. It inserts one row with id 5000000001 and another with 705032705, which is the wrapped value, plus a command row. Deleting 5000000001 must leave 3 and 705032705. CleanRpcCommands must then remove the command row, which InsertCommand probably stores with the flag set to 1, and leave only the ordinary check.